When the filter's statistics registry key under HKLM is missing, the code that counts processed and blocked messages creates it but leaves the new key handle open. These handles should be released as soon as the key exists, so a long-running filter does not keep stray registry handles.

Today UpdateProcessed and UpdateBlocked try to open SW_REGISTRY_ROOT. If OpenSubKey returns null, they call Registry.LocalMachine.CreateSubKey(SW_REGISTRY_ROOT), discard the returned RegistryKey and call themselves again. That call only exists to make the key, so the handle it returns is never used and never closed. Each time the key is missing, one handle stays open until the finalizer runs. The simplest fix is to call Close on the returned key right away. Wrapping it in a using block would do the same thing but is heavier, and nothing reads the handle.

The same pattern exists in IncrementStats in the other file, so that spot needs the same change. One edge case needs a look: CreateSubKey can probably return null on failure. Calling Close on that result would then throw rather than retry. A test should start with the key absent, run UpdateProcessed and UpdateBlocked, and check that the key now exists, the counts are updated and no handle is left open.